The designer code for the cross-section screen still sets its CAD view and CAD button strip with old enum member names. These are OpeMode.PANCENTER and CadButtonType.Circle. They no longer match the renamed CadControl.OpeMode and CadButtonControl.CadButtonType enumerations, so this form falls out of step with the rest of the app. It needs to use the current names, so the project builds and the screen's button strip looks consistent with the other CAD screens.

In InitializeComponent, xSectionCadControl and cadButtonControl both get OperationMode set to OpeMode.PANCENTER, and the button strip uses CadButtonType.Circle. The CAD enums are being renamed to Pascal case across the app. In companion forms, PAN becomes Pan, Pick becomes Select and Display becomes None. Layout-style button types collapse to WideCadButton or TinyCadButton. So these two old identifiers probably won't resolve any more, and this form has to follow.

PANCENTER maps directly to PanCenter, and I set it on both the control and the button strip so they keep agreeing on the starting mode. For the button type, the other forms whose strip is 166 or 169 pixels tall now use WideCadButton. This one is 32 by 166, so WideCadButton fits. TinyCadButton is used for the 100-pixel strip. I keep location, size, tab order and the CadControl link as they are. I also need to check this form's code-behind for other old OpeMode or CadButtonType names, and check that the designer still opens the form. A quick check should confirm that the form compiles, opens in PanCenter mode, and renders the wide button layout.